The quantity, price, cost and stock checks on ERP bills still refer to bill types by an older set of enum names (订货单, 应付单, 销售调, 采购调, 进价调). The rest of the plugin now names bill types by short codes such as XSD, XSTH, CGD, CGTH and CGRK. Until this file matches, the validation lists and the original-order error message do not line up with the bill types the screens set. Each check should apply to the same bills as before, and sale and purchase bills should get the right message.

This file builds four lists that decide which bill types each server-side failure applies to: zero price, original order quantity, zero cost and stock quantity. It then runs the checks in a fixed order, price first and stock last. When the original-quantity check fails, a switch on billType picks between the sale template "销售单数量{0}源订单数量，不允许操作" and the purchase template. All of this uses the older names. The screens set billType to short codes instead: the purchase screen uses CGD, the refund screen uses CGTH, and the base class defaults to XSD. So these lists have to use the same codes, or the checks and messages would not follow the bill being edited.

I am keeping each list's role and the mapping of old names onto codes, rather than rebuilding the lists from what each check ought to cover. The mapping is 订货单 to XSD, 应付单 to XSTH, 销售调 to CGD, 采购调 to CGTH and 进价调 to CGRK. It agrees with the message switch in the other file, where sale and sale-return map to the sale text and purchase and purchase-return map to the purchase text. In this file, XSD and XSTH now get the sale message and CGD and CGTH get the purchase one. Some memberships may look odd: the price list covers XSD, CGD and CGTH but not XSTH, and the stock list covers XSD, CGRK and CGTH. I carry those over unchanged, because reworking the business rules belongs in a separate task. The default branch still leaves errorMessage untouched.

Other places that still use old names need a look, because the whole enum has to move to the codes together. A test should pin down, for each code, which of the four checks apply. It should also check that XSD and XSTH produce the sale wording and CGD and CGTH the purchase wording.